The code mixes namespace styles: some files write fully qualified names such as System.Text.StringBuilder even though the namespace is imported, while others carry long using lists they never use. Tidy this up so names read consistently and imports match what each file actually uses.

In the test class, Run and JournalContent each build their output with new System.Text.StringBuilder(). The same file already calls Encoding.UTF8 unqualified in File.WriteAllText, so System.Text is probably imported at the top. That makes the full qualification redundant noise. I only need to shorten both occurrences to StringBuilder. Behaviour does not change, and nothing else in this file needs touching.

The rest of the cleanup follows the same rule. Where a file already has a using, I drop the inline qualifier. Where a file qualifies names instead, such as System.Collections.Generic.Dictionary in the SQL tests, I add the using. Where a file has imports it never uses, I trim them. The risk is an ambiguity or a missing using that only the compiler will catch. So the real check is a clean build, then running the read-import tests to confirm the report text is identical.